Every method that sends qbXML to QuickBooks repeats the same block after opening a session: process the request, then always end the session and ignore any error from ending it. This block is copied across many methods in several files, with small differences in formatting, so any fix to session cleanup has to be made in every copy, and the copies can drift apart. I want one shared definition of "process the request, then always close the session", used by every caller. Callers must see exactly the same results and errors as they do today.

Today each sender method calls BeginSession on CommonUtilities.GetInstance().QBRequestProcessor outside any try block, so a failure to open the file reaches the caller. It then runs ProcessRequest inside a try. The finally calls EndSession with the same ticket, inside an empty catch. After that comes a best-effort section for logging and status parsing, which swallows its own errors and still returns the response. The comments around these calls depend on this split: errors from opening and processing reach the caller, and errors from cleanup do not.

The problem is not a bug in any single copy. The same dozen lines are pasted into four methods here and into many more in other files. Some copies use `catch { }` and others spell the empty catch over several lines. If we ever need to change how sessions end, for example to log a failed EndSession, every copy has to be found and edited. One method that takes the processor, the ticket and the input, and returns the response, puts that rule in one place and turns each call site into a single assignment.

I am keeping BeginSession at the call sites instead of moving it into the helper, and I am not wrapping the session in a disposable object. Both would be tidier, but both would change which code runs inside which try. The comments at each call site promise that opening errors reach the caller, and keeping the scope narrow keeps those comments true without reworking five different variable names (ticket, retValue, retVal, qbresp, resp). I pass the processor in as an argument. The old code read CommonUtilities.GetInstance().QBRequestProcessor twice, once for ProcessRequest and once for EndSession, and now it is read once. The getter probably returns the same instance each time, but I should check that before relying on it. The helper must also be callable without qualification from every class that uses it. I still need to confirm whether that means a shared base or partial class, or one copy per class.

The edge cases are the ones the finally already handles. If ProcessRequest throws, EndSession still runs, and the original exception propagates unchanged. An exception thrown by EndSession is swallowed, so it can never hide the ProcessRequest error or a good response. If BeginSession throws, nothing is ended, because the helper is never reached. That matches today's behaviour.

A test should use a substitute processor, if its type allows one, that records calls. It should confirm three things. EndSession runs exactly once, with the ticket that was passed in, on both the success path and the failure path. An exception from ProcessRequest reaches the caller as the same exception. A throwing EndSession still lets the response come back.